The autoguide command frames sent over CAN use bare numeric codes, for example 19 for the engage-steer request. These are hard to read and easy to mistype. Each call site should name the command it sends, so the code matches the protocol definition and stays correct if that definition changes.

In this MainForm path, the retry block sends PGN_AUTOGUIDE_COMMAND with a literal 19 as the command byte while AutoGuideRequest.SendCount is below 6. Elsewhere the same PGN is sent with 17, 18, 20, 22, 26 and 02. Nothing at the call site says what 19 means, and a wrong digit would still compile. GuruCom.AGC already has an AGC_COMMAND_E enumeration. Its member AGC_COMMAND_ENGAGE_EVENT_STEER is what the other MainForm files use where they currently pass 19, so I switch to that member and cast it to byte to fit the WriteFrame parameter.

The frame on the wire should stay byte-identical. That depends on the enum member's value being 19, which I should confirm in the AGC definition and not assume. The trailing byte.MaxValue and uint.MaxValue fields stay as they are. I make the same substitution at every AUTOGUIDE_COMMAND send, covering the demo and normal modes, disengage, cancel, drift modify and drift adjust. A test should capture the frames sent for each action and check that the command byte matches the old literal value.